The bar's section construction points are missing. Today "T" is set to the origin, and there is no point for the start of leg c or for its end at the first bend. Anything that positions the T-piece or draws the section view therefore places it wrong. The bar ends in frame 052's section outline. The points should sit where that outline really puts them, and they should follow the bar dimensions (dA, b, c), so the T-piece sits on leg c's upper face.

Right now the plan points StartPointPlan and EndPointPlan come from c, a and halfPlanB, but "T" is just a default Vector2D at the origin. Section points "5" and "6" are not set at all. The T-piece therefore ends up in the wrong place whenever the section view is used. The fix is to compute the section points from the bar geometry in the frame that frame 052's outline uses. In that frame the middle leg rises at 80 degrees, legs c and a fall at 40 degrees, and the centre of the second bend, with radius 1.5 dA, sits at (-dA, 0).

I work back from that bend centre. I go against the 170-degree direction by twice the radius, then down the middle leg by b minus 4 dA, which gives the first bend centre. Offsetting that by one radius against the 130-degree direction gives point 5, the end of leg c. Point 6 is point 5 plus c minus 2 dA along 40 degrees. T lies on leg c's upper face above point 5, which is half dA divided by cos 40 degrees straight up. I add a small Direction(degrees) helper for unit vectors so the angles read the same as the drawing, rather than inlining sin and cos again and again.

The offsets subtract 2 dA and 4 dA, so small c or b would put points 5 and 6 in odd positions. Probably no real row has such values, but I should check. Any code that reads "T" still needs a look to confirm it expects this frame. A test should check point 5, point 6 and T for one known dA, b and c, and confirm that the distance from 5 to 6 equals c minus 2 dA.